When a billing schedule line is picked on the manual invoice and the user opens the time and expense details to untick an entry, the return rebuilds the invoice by autofill. The line choice is lost. The line should stay picked, the invoice should hold only the ticked entries, and Process should bill the line while leaving unticked entries unbilled.

On a return from the details page, when ReturnURL is ManualInvoice.aspx and fb_IsTEELEdited is set, the page calls fp_getLastSettings and then always AutoFill. Nothing records that a schedule line was in use. fi_CurrBSProcessed is declared with Dim, so it resets to 0 on every request while its Shared neighbours keep their values. The page also never restores the ddBillingSchedule selection. I will make fi_CurrBSProcessed Shared so that -1 survives until Process associates the line. I will save ddBillingSchedule.SelectedValue in Session("TEBillSched") wherever the page already stores TransID. fp_getLastSettings will refill the combo for the project and reselect that value.

When the flag is -1, the return will repopulate the grid and call CreateInvoiceFromBS with the restored line. Otherwise it keeps AutoFill. CreateInvoiceFromBS clears fb_IsTEELEdited once the time and expense entries are handled, so I set the flag again afterwards. That way a line picked on the next load still takes up only the ticked entries. Inside CreateInvoiceFromBS, fi_CurrTEProcessed and fi_CurrExpProcessed must become -1 even when the details were edited. I should also drop the dtBS.Clear() that runs before dtBS is reloaded from Session("MInvdtBS"). dtBS probably refers to the same table the session holds, so that clear would empty it.

A browser test should cover the whole path. It picks a 1,000 line and sees $1,515.00, unticks "Quay drawings" and sees $1,215.00, then runs Process. It should then check that the transaction amount is 1215 with the schedule line at status P, and that the unticked entry stays N while the other is P.